When a swipe begins through the inherited touch handling, SwipeOneTarget picks its target with a raycast from a touch position that handling never sets. The target is then wrong or missing. The target should come from where the finger actually went down, whichever path handles the touch.

Today OnTouchBegan calls SetTarget, which builds its ray from this class's own touch field. Only this class's own touch-reading method, probably SetSettingSwipeWithTarget, assigns touch from Input.GetTouch(0). The inherited Update stores the current touch in gr instead. So when the base class drives OnTouchBegan, SetTarget raycasts from a stale or default position, and Physics.Raycast hits the wrong object or nothing.

I am making gr the single source of the position. SetTarget reads gr.position, and this class's method sets gr together with touch, so both paths leave gr current before SetTarget runs. I could copy gr into touch inside the base class instead. That would push a subclass detail into Swipe and still needs a look at other subclasses, so I keep the change local. touch stays set because this class's method still checks its phase. A test should check that a touch beginning through either the inherited Update or this class's method raycasts from that touch's own position.